Subscribing to the newsletter is supposed to give the player 200 coins. Today the reward is written to a saved value that the coin display and the shop do not use, so the player never sees or spends it. The reward should land in the live coin balance.

On a successful subscription, EmailSubscription reads PlayerPrefs "brojKoina", adds 200 and writes it back. Then it sends OsveziBrojKoina to the CoinsKontroler object if that object exists. The comment next to that code admits this key differs from the one the shop deducts from. So the value the HUD refreshes from is probably CoinsKontroler's in-memory static brojKoina, and that value never changes. The refresh shows the old number, and a later save from CoinsKontroler may overwrite the PlayerPrefs write entirely.

I will add 200 straight to CoinsKontroler.brojKoina, the balance that class shows and saves. I will leave the existing refresh message and Flurry logging as they are. Changing the stored key to match the shop would be the other route, but it would leave two copies of the balance in step only by chance. I should check that the static field is public and is persisted on the next save. A test should subscribe from a known balance and assert that CoinsKontroler.brojKoina rises by exactly 200, and that the displayed count follows it.